When a pump is confirmed in the pump selection dialog, the result does not carry the pump's rated speed. For reciprocating and rotary frames in particular, downstream consumers get a speed of 0. The result should always include the selected pump's rated speed, whatever its frame type.

Right now OnOk builds the result object from _pump's identity fields (Description, Category, Api610Type) and from the frame, material and seal combo boxes. It sets Result before any of the centrifugal-specific numeric fields are filled. For reciprocating or rotary frames, the doc comment says only identity, frame, material and seal are populated and every numeric field stays 0. That means SpeedRpm is 0 for non-centrifugal pumps, even though _pump.SpeedRpm has the value. Speed is a property of the pump itself, not something derived from centrifugal curve coefficients. So the fix is to copy it in the initializer alongside the identity fields, not in the centrifugal branch. That way every frame type gets it.

I'll also update the summary comment to list rated speed among the fields that are always populated. I should check whether the centrifugal path probably assigns SpeedRpm again later. If so, it is now redundant and should likely be removed. A test should pick a rotary or reciprocating pump, confirm it, and check that Result.SpeedRpm equals the pump's SpeedRpm while the other numeric fields stay 0.